The main window's fields have unreadable names such as c2a4adf2ce9173b279064c296afaf6c20 and cf49b12018c63e7bfa3e86b9cf4f6c622. The list of source files is called srcMboxFiles although the wizard works on PDF portfolios. Because of this, reading the conversion loop, the tree loading and the close handling means decoding every flag and list from its uses. Those uses include a cancel flag, the folder id and path lists, and the shared node handed back from the tree view. Please give these fields names that say what they hold. Behaviour must stay exactly the same, and the tests must keep working.

In the main window, the state that matters most has opaque field names. c2a4adf2ce9173b279064c296afaf6c20 is the cancel flag. It is checked before each file in the conversion loop, checked in the per-file loop, and checked again when the final message is chosen. c12a35615fcae788ad09822b5a9fb2fd5 stops the recursive tree fill in AddFolderToTree. cccfae9b92f26fe1d256574dd0a417226 and ceb977c0d230e98ad8113e407433ff05e are parallel lists of folder ids and folder paths. They are cleared for each portfolio and searched index by index to map an attachment's folder id to a target folder. cf49b12018c63e7bfa3e86b9cf4f6c622 is the node that Add1 writes after each SourceTreeView.Invoke and that the caller reads back right away. The remaining fields are these: a files-mode flag, the chosen folder, the shortened folder for display, the first chosen file, the external tool's arguments, the window caption, the worker thread, and the PdfName for "Folders". srcMboxFiles holds PDF paths, so its name is misleading.

The fix is a pure rename. Each new name should describe the role the code already gives the field. I plan stopRun and stopLoading for the two cancel flags, folderIds and folderPaths for the parallel lists, and addedNode for the shared node. The others become filesChosen, chosenFolder, shownFolder, firstChosenFile, toolArguments, caption, runThread, foldersKey and srcPdfFiles. caption also sets the form's Text in the constructor and appears in the close handler's MessageBox calls and every TopMostMessageBox call, so all of those uses change together.

The code suggests a deeper cleanup. Add1 could return the new node instead of going through a shared field. The two parallel lists could become one dictionary. I am not doing either here. The comments say the Invoke calls must stay sequential because the node is read back through the field, and that only the first matching id is used. Both of those behaviours are easy to change by accident in a restructure. Keeping this a rename means any difference in behaviour is a mistake I can spot. Some fields and methods, such as c23aa411b1b8c1b9d2c83ac69a25632e8, c707e208f4baef1ff7afb8a5fc1f53ed9 and the helper methods with similar names, have a purpose that is still unclear to me. I leave them alone rather than guess a name that could mislead.

The declarations sit in the other part of the partial MainWindow class. LoadClick touches the files-mode flag and the chosen folder, cee103b2988fdc648922a0fb75bbc70c9 touches the files-mode flag, and the method that fills srcMboxFiles from the selected files needs the new name too. The compiler will catch every direct reference I miss. It will not catch reflection. SourceTreeTests reaches into the window with window.Set("c48198ff358b61c19cfedb8d967b21a86", true) and window.Get<bool>(...), using string field names. Those strings have to become "filesChosen". I also need to search the test project for any other field name passed as a string, because a missed one only shows up at run time.

The edge cases are all about keeping order and meaning. In the close handler, the check on runThread.IsAlive must still come before workerMayRun.Reset(). In the portfolio loop, folderPaths and folderIds must still be cleared before the reader opens each document. Every stopLoading check inside the nested loops must keep its place. chosenFolder must still be empty in files mode so that the source root is worked out from each file's path.

As for tests, the existing source-tree test already fixes the files-mode path. It sets the flag, loads the tree, and checks the machine node, the folder and file tags, the status label, and that the flag is false afterwards. With the renamed strings it should pass unchanged, and that confirms the reflection names match. It would also be worth a test that sets stopRun before a run and checks that no files are written. That would pin down the cancel path under its new name.